The issue picker in the diagnostics window fills its list with three hard-coded Russian strings ("Геофайлы / ошибка сертификата", "YouTube", "Соединение в целом"). The scope text and the geo-file button then depend on Engine recognising those exact texts. If either side's wording changes, the selection stops matching without any error. The combo items and Engine's checks should come from one shared definition so they cannot drift apart.

Right now the issue combo box gets three literal strings. The scope label is built from Engine.Scope(Convert.ToString(issue.SelectedItem)), and the comment above it says the geo-file button also follows the selected display string. So Engine must hold its own copy of the same three texts. Any edit to a label here, even a typo fix, would quietly make Engine see an unknown scenario. The fix is to have Engine expose the texts (GeoIssue, YouTubeIssue, GeneralIssue) and fill the combo from them, so each string has one source.

I considered switching to an enum or index-based items, but the scope lookup and the comment are built around display strings. Keeping string items and only centralising the literals is the smallest change. Engine needs those constants, and its own comparisons should use them too. That needs checking, since the point is lost if Engine still compares against inline copies. The order has to stay geo first, because SelectedIndex = 0 sets the default. In the same spirit, the YouTube test video id is being moved into a shared YouTubeMedia.VideoId. A test should confirm that Engine.Scope returns a distinct, non-fallback text for each of the three constants.